After Scene.LogOut the game returns to the intro, but the saved login is not tried again, so the player is stuck instead of being logged back in or offered another login. Every time the intro appears, the saved login should be attempted, with the login offer shown only when it fails.

Today GameStart shows IntroScene immediately in its start-up code and calls _PlatformLogin.PlatformLogin(OfferSwitch) exactly once, inside the PLServiceManager.Init callback. That single attempt is the only place the saved login is tried. A later logout brings back the intro, but nothing attempts the saved login again. I could call PlatformLogin from the logout path as well, but then two places would decide when login runs. Instead I tie login to the intro itself. The intro is shown only once the services are initialised, and Update starts a login whenever it finds an IntroScene object that differs from the one it remembered. This happens once per intro instance, whether from the first start or from a logout. It probably relies on ShowScene creating a fresh intro object each time, which still needs a look.

Because login now starts in Update, the failure message appears a frame after Player.Boot. The test therefore has to step a frame before it asserts. It should also cover the new flow. LogOut(false) must log back in through the saved login and reach LobbyScene. LogOut(true) must end with the platform login message, probably because the saved login is dropped.